The property setters in this settings class (admin host URL, certificate-error handling, log level, mode, password, proxy credentials, secure flag, user name) carry redundant casts to System.Object in their "is it set?" guards. This clutter makes simple checks hard to read and differs from the cleaner style being adopted elsewhere in the app. I want these guards to read plainly. Each setter must still ignore a null or empty value and keep its previous value, exactly as it does today.

Each setter stores the incoming value only when `value != null && (System.Object) value != (System.Object) ""` holds. Otherwise the backing field, such as adminHostUrl or proxyUserName, keeps whatever it had. Casting both operands to System.Object forces a plain reference comparison against the "" literal. The cast on the left is noise. This is the same kind of redundant cast being cleared from neighbouring code, such as the `(System.Object) "Cancel"` argument and the `(Runnable)this` cast.

I am dropping only the left-hand cast and keeping `(System.Object) ""` on the right. The value is probably a string, and because one operand stays typed as object, C# still resolves `!=` to the object reference comparison. The guard therefore compiles to the same check as before. Removing both casts would be tempting, but it could switch to the string equality operator and change which values count as empty. That belongs in a deliberate behaviour change, not a readability cleanup. Null still short-circuits first, so nothing new is dereferenced.

The same edit applies to all nine setters, and none of their bodies change. Nothing else in this file needs to move. Callers are unaffected because the property signatures stay the same. A test should pin down, for a few of these properties, three cases: setting null leaves the prior value, setting the "" literal leaves the prior value, and setting a non-empty string replaces it. It should also confirm that a second non-empty assignment overwrites the first.